The tasks test opens MainWindow twice and repeats the same setup each time: show the window, switch the ribbon to its second page, pump events, and find the single ModuleTasks. The second copy is squeezed into a hard-to-read chained line. Both window openings should share one definition of "open the tasks view", so the steps stay the same and the test stays readable.

The first using block in this test shows the window, picks the RibbonControl, sets SelectedPage to Pages[1], calls Application.DoEvents, and then gets the ModuleTasks with All(window).OfType<ModuleTasks>().Single(). The later block that checks the saved layout does the same work again, but it calls window.Controls.OfType<RibbonControl>().Single() twice and nests the ModuleTasks lookup inside the Field<GridControl> call. If the navigation ever changes, for example to a different page index or an extra wait, the two copies could drift apart, and the layout check would then test a different path than the one that set the column.

I'll put these steps in a local Func<MainWindow, ModuleTasks> named showTasks, declared before the first using. Both windows then call it, and it returns the tasks module. A private helper method would work too, but only this test needs it, and a lambda keeps it next to its uses. Both blocks use the identifier window, and the lambda parameter is also named window. I need to check that the compiler accepts that, which it probably does because the lambda is declared outside both using scopes. The test's behaviour should not change: the same assertions run, including the check that "Progress" is still among the column headers after reopening.